Receiving an in-bill into stock goes wrong when STOCK_CURRENT already holds more than one row for the same position, item and date code, which imports can produce. The posted quantity should land in exactly one of those rows, so that the total stock for the item at that location rises by the bill quantity only. It must not rise by that quantity once per duplicate row.

Proc_InBillTOSTOCK_CURRENT finds the existing STOCK_CURRENT row by position, item and date code and adds the bill quantity to it. The current test only covers the case where at most one such row exists, so it reads iqty straight off a single row. If the update matches by key alone, a second row with the same key probably gets the same increment. That would silently double the stock, and the serial rows written to STOCK_CURRENT_SN could be attached to more than one parent. I will make the procedure pick a single target row, for example the first by id, and post the quantity and the serial numbers against that row only.

For the test, I seed two zero-quantity rows with the same position, item and 'D1' date code before posting. I then assert on the sum of iqty across those rows rather than on one row's value, because which row receives the quantity is not the point. The point is that the total comes to 2. The non-serial item N still checks as a single row equal to 5. The STOCK_CURRENT_SN join count must stay at 2, which shows the serials were not duplicated across both parents.